The import-type picker in the import screen returns the display name as its selected value, not the actual value of the chosen entry. Code reacting to the selection needs the real value. Lookups elsewhere in the app are moving to a common name/value item shape, and this one must follow.

Right now lueWyborImp shows the "Nazwa" column and also uses "Nazwa" as its ValueMember. So EditValue, and whatever lueWyborImp_EditValueChanged reads from it, is just the visible label. Any logic that compares or branches on the selection is tied to user-facing text. The other lookups I'm reworking move from "Key"/"Value" to "Nazwa" for display and "Wartosc" for the value. That suggests the bound items now expose a Nazwa/Wartosc pair, so the clean fix is to point ValueMember at "Wartosc" and keep DisplayMember on "Nazwa".

This changes what EditValue holds. lueWyborImp_EditValueChanged and any other code reading or setting the editor's value probably still expect the name string, so they need checking and updating. Any preset EditValue must also use the value and not the label. A test should bind sample items, select one, and check that EditValue equals its Wartosc while the text shown is still its Nazwa.